When the splitter reaches the configured index and puts the rest of the input into the last element, the delimiter before that rest is wrong whenever the part-character type is NONE. The original delimiter text should be kept so the tail reads exactly as in the input.

The loop walks `Value` and checks each entry of `m_DividStringList` at the current position. On a match it moves `i` to the delimiter's last character and sets `bFind`. Once `m_nDividCount` equals `m_nUseIndex`, the last entry of `outString` gets `sbString.ToString()` plus `Value.Substring(i + 1)` appended. When `m_ePartCharType` is NONE, `sbString` probably does not contain the matched delimiter, so the delimiter between the kept part and the tail is lost or changed. That is probably the cause of the corrupted tail.

The code does not keep track of which delimiter matched, and the list can hold several of them. My fix is to store the matched `SearchString` in a local `sFindString`. I reset it to empty on every outer iteration and set it right before `bFind = true`. In the NONE case I append `sFindString` in place of `sbString`. Other part types keep their current behavior. A test should split a string on several different delimiters with NONE and check that the tail keeps the exact delimiter that appeared there, and should also check that the other part types give the same output as before.